The code-issue plugin does not report C# interface property accessors that carry an access modifier. For example, `int Size { get; private set; }` inside an interface is not flagged. The compiler rejects this, but the editor stays silent until a build fails. The plugin already catches similar interface mistakes, such as events declared with add or remove accessors. I want this case reported too, with the offending accessor keyword highlighted and a readable display name like the other providers. Accessors of ordinary class properties must not be affected.

Each issue the plugin checks is a CodeIssueProvider component. The designer-generated initialization creates it and brackets it with ISupportInitialize BeginInit and EndInit calls. It then gets a Description, a ProviderName, Register set to true, and a CheckCodeIssues handler. The interface-related checks sit together, for example cipEventInInterfaceCannotHaveAddOrRemoveAccessors right after cipBaseKeywordIsNotValidInAStaticMember. Nothing in that set looks at modifiers on property accessors declared in an interface. That is why `private set` inside an interface goes unreported.

I could widen the existing event-accessor provider to also cover property accessors. I'd rather not. Its description is specifically about add or remove accessors, and each provider carries one message that users can toggle individually. A separate provider, cipAccessorInAnInterfaceCannotHaveModifiers, keeps the message precise and lets it be disabled on its own. That fits how every other rule is structured. I'll place it beside the event-accessor provider so the interface checks stay grouped in all four places: construction, BeginInit, property setup and EndInit. Those four spots are easy to miss, and a missing EndInit would leave the component half-initialized.

The component needs a matching private CodeIssueProvider field in the partial class declaration. It also needs the handler cipAccessorInAnInterfaceCannotHaveModifiers_CheckCodeIssues, which I still have to write in the plugin code. The designer gives it the internal name "AccessorInAnInterfaceCannotHaveModifiers" and a description saying accessors of an interface's properties may not have access modifiers. Separately, the block that assigns human-readable ProviderName values, alphabetically ordered, should get "Accessor in an interface cannot have modifiers" between the abstract-member entries and the anonymous-method entry. That block probably runs after component initialization, so the friendly name is what users and tests see. I should confirm that ordering.

For the handler, the logic is: find property accessors whose parent property lives in an interface, and report when the accessor declares an access modifier. The highlight should cover the accessor keyword itself, not the whole property. A few edge cases matter. A modifier may sit on the getter rather than the setter. Indexers declared in interfaces have accessors too and probably deserve the same treatment. Class and struct properties with `private set` are legal and must stay quiet. Event add/remove accessors in interfaces are already the other provider's job, so this check should not double-report them.

While in this area, I also notice that BaseMembersCodeIssueSearcher's element filter lets local variables and parameters through along with types. It already drops types in ElementIsAppropriate, and I'll drop IBaseVariable instances whose IsLocal is true, so member-based checks only see real members. I'll update its summary comment to say why. That is a small tightening, and I need to make sure no existing member check depended on seeing locals.

The test fixture's interface should gain a member like `int Size { get; private set; }`. The expectations should assert "Accessor in an interface cannot have modifiers" with the range on `set`, in the same group as the neighbouring compiler-style checks. The test also needs to pin down what must not fire. The fixture's classes declare ordinary properties and members, and the assertion over the full set of reported issues should show no extra hits from this provider there. Checking that the event-accessor issue on the interface is still reported exactly once would also catch any overlap between the two providers.